The data-access classes call MsgBox.ShowMessage in many catch blocks and duplicate-account checks, but the first argument differs from file to file. Here it is MessageBoxIcon.None; elsewhere it is MsgType.None, MessageBoxStyle.OkOnly, MsgBox.MessageType.OkOnly, MsgBox.LargeNumbers.One, a cast IntPtr or a cast enum. Several of these probably do not match what ShowMessage actually takes, so the project may not build cleanly. Every call should pass the same plain value that ShowMessage accepts. The Persian error texts, captions, buttons, icons and options must stay exactly as they are now.

In this bank-accounts data-access class, every failure path uses the same pattern. It rolls back the transaction where there is one, sometimes resets a result such as AccountsData, RetValue, RetVaue or NetWorkCode, and then calls MsgBox.ShowMessage. The first argument is MessageBoxIcon.None. After that come the exception message or the duplicate-account warning, the caption "خطا  ", the button text "تائید", two empty strings, MessageBoxButtons.OK, MessageBoxIcon.Error, and the default-button and right-to-left options. The real icon is the later MessageBoxIcon.Error, so the leading argument is not acting as an icon. Its purpose is unclear from the call sites.

Across the other data-access files the same slot holds a different value nearly every time: MessageBoxStyle.OkOnly, MsgBox.MessageType.OkOnly, MsgBox.LargeNumbers.One, MsgType.None, (System.IntPtr)0 and (int)MsgBox.CountButtonkind.One. All of them cannot match one parameter type. My reading is that ShowMessage's first parameter is probably a plain integer or an enum, and that most of these expressions either do not exist or do not convert to it. In C#, an enum value such as MessageBoxIcon.None does not convert implicitly to int, and one enum does not convert to another, even when its numeric value is zero. That would explain both the build errors and the inconsistency. I still need to confirm the exact signature, including the four-argument overload used in the other files.

The simplest uniform fix is the literal 0. C# lets the constant 0 convert implicitly to any integral type and to any enum type. That means 0 will bind whether the parameter is an int or one of MsgBox's own enums, and it matches the value MessageBoxIcon.None already carries. The alternative is to pick the "right" named member, but there are several competing enum names and I cannot tell which is genuine. Adding casts would repeat the mess the (int) and IntPtr versions already show. I prefer a single, neutral value at every call site. If the parameter turns out to be an IntPtr, the bare literal would not convert, so the signature check comes first.

Everything after the first argument stays unchanged. That covers the exception text, the repeated "  اين شماره حساب در اين بانك تكراري است ، قبلا ثبت شده است " warning in both places it appears, the caption and buttons, MessageBoxIcon.Error here and MessageBoxIcon.Hand in the salary file, and the RightAlign | RtlReading options. The Rollback calls and the resets of AccountsData, RetValue, RetVaue and NetWorkCode that come before each message also stay exactly where they are. The visible behaviour of each dialog should therefore be the same as today.

This is not one edit. This file alone has twenty-one call sites, including the nested ex2 and ex3 handlers deep in the network-code routine. The sibling files need the same substitution, among them the salary data-access class and the ones using the four-argument overload. I will search the solution for every ShowMessage call so that no differently spelled first argument survives somewhere. Any named enum that exists only to fill this slot can be looked at afterwards, but I will not remove it in this pass.

For testing, the main thing to confirm is that the solution compiles with every call resolving to the intended overload. At runtime, I would force one failure in a transactional method such as the bank-account insert. The transaction should roll back, the Error-icon dialog should appear with the exception text, right-aligned RTL layout and a single OK button, and the method should return its failure value. I would also add a duplicate account number for the same bank and check that the duplicate warning still appears unchanged.